In the numeric up/down control, holding the plus or minus button for a long time, or using a large Step near the ends of the int range, makes the value wrap around. Near int.MaxValue it jumps to a large negative number, and the reverse happens near the minimum. Holding a button should never wrap. The value should stop at the last step that fits between Min and Max, and stay there while the button is held.

IncreaseValue computes Value + Step in int arithmetic and only then compares the result with Max. When the sum overflows it has already wrapped negative, so the check against Max passes and the wrapped number is assigned. DecreaseValue fails the same way against Min. The timer callbacks make this easy to hit. After five seconds held, every tick multiplies Step by ten with no upper limit, so Step itself overflows in a few ticks and can turn into a wrapped value of any sign.

To fix the comparison I'll do the sum in long. The Min/Max check then sees the true result, and the existing rule holds as written: a step that would pass a bound is refused whole, not clamped. Casting back to int only happens after the check passes, so it can't truncate as long as Min and Max are ints. I should confirm that in their declarations. For Step, I'll keep the growth in the PlusTimerCallback and MinusTimerCallback but allow the multiply only while Step lies within int.MaxValue / 10 and int.MinValue / 10, so Step *= 10 can never overflow. Checking both signs covers a negative Step too. Tests should show that Value near int.MaxValue with a large Step is left unchanged rather than wrapped, that the same holds at the Min end, and that Step stops growing at the limit.